When a settings record cannot be written, for example because the motor frequency is not a number, updating parameters still erases the tool and resets the crimp counter before failing. The tool is left wiped. A bad record should be rejected first, so the tool keeps its stored settings and crimp count untouched.

Right now the update path sleeps and then calls USBToolManager.DeviceErase(). Only once the erase succeeds, and after the crimp reset, does it apply resetCycles (Crimps_number to "00000", Crimps_servicing to numCycles padded to five digits) and call settings.SettingsToString() inside DeviceWrite. A value like Motor_Freq = "fifty" therefore fails only after the erase and reset have already run. The catch turns that into a false return, but the tool has already lost its record. The lower-level device write, which builds its record with SettingsToDevice, has the same ordering.

My fix is to apply the resetCycles fields and build the record string before erasing, then write that string. Checking each field separately would miss formatting failures. In the device write I build the record before the retried erase, so the FormatException still reaches the caller. The tests attach an ftdi tool and assert a false result or the exception. They then check that settings, crimps and flags are unchanged.